The Player class is hard to read in its collision, near-miss and item-pickup code. Inside Player, locals holding some other car from carList are called `player`, right next to `playerPos`, which is this player's own position. Other locals, `ap` and `chenSpeed`, have names that explain nothing. A reader can easily mix up "me" and "the other car", or not understand the magnet bookkeeping. I want these locals renamed so each name says what it holds. Gameplay must not change in any way: lane checks, near-miss scoring, the magnet radius and the speed penalties.

Several methods in Player loop over carList and cast each entry to Car. In two of those loops the local that holds the cast result is named `player`. One loop looks for Enemy cars ahead in the same lane. The other runs the front-sensor logic that adds and removes GameObjects in slashList and calls ClashProc with eClashState.Edge. The name is misleading here because these are other cars, not the player. The sensor loop makes it worse: it builds `playerPos` from mTrans.position and `targetPos` from `player.transform.position`, so the name "player" points at both sides of the distance check. I will rename that local to `car` everywhere it is used. That covers the type checks, GetBounds, the slashList Contains/Add/Remove calls, the ClashProc arguments, and the casts to Enemy and Item in the switch.

In the magnet pickup branch, `ap` holds Ability.m_MagnetLength before the flat 5.0f bonus is added. The difference is then accumulated into magnetItemLength so the bonus can be removed exactly when it expires. `prevMagnetLength` says exactly that. In the two damage branches, `chenSpeed` is a scratch copy of speed. It is scaled by 0.95f in one branch and 0.5f in the other, then clamped with Mathf.Max against 10f. `newSpeed` describes it. The two declarations live in separate blocks, just as `chenSpeed` did, so reusing one name in both places is fine.

I am only renaming locals. I am not restructuring anything, such as pulling the speed reduction into a helper or changing the sensor loop's skip logic. A pure rename is easy to review and cannot change behavior. Mixing it with structural edits would make any regression in near-miss scoring hard to trace.

One subtle point is the sensor loop's guard. It compares `carList[i] as Car` to the local, which starts as null and keeps the previous entry. So it skips an entry equal to the one just processed, and it also skips a non-Car entry that casts to null before any Car has been seen. Only the identifier changes, so the comparison keeps the same meaning and both cases behave as before. The declaration stays outside the loop with the same initial null, which preserves the carry-over between iterations.

The main risk in a rename like this is shadowing or a name clash. I still need to check that Car and Player have no field or property named `car`, `newSpeed` or `prevMagnetLength`. If one exists, the new local would hide it, or an unqualified use elsewhere in those methods might bind to something different. I also need to make sure no earlier `car` local in the same method conflicts with the new declarations. These are locals only, so no other file needs changes. The compiler will catch any use I miss, since the old names will no longer resolve.

Nothing should behave differently, so a test should confirm the existing behavior. An enemy that enters the front sensor at an angle of 150° or more and then leaves without contact should still score one Edge clash. Contact under shadow with a car already in slashList should also score Edge and remove that car from the list. A magnet pickup should raise m_MagnetLength by 5 and add exactly that amount to magnetItemLength. The two damage paths should still reduce speed by the 0.95f and 0.5f factors, with a floor of 10.